The temperature compensation form never reliably tracks unsaved edits. Typing in the coefficient, integer or description fields does not mark the form as modified, and a successful save does not clear that state. Only real user edits made after loading should count as pending changes.

Right now the form fills CoeffPanel, IntPanel and DescriptionPanel from the device while loading. It throws an ApplicationException if the temp comp mode is anything other than A to E. Nothing hooks TextChanged on those controls, so EditingValues is never set when the user types. After the save code sends SetTempCoeffName for each changed name, the flag is not reset either. Any prompt about unsaved changes therefore can't tell a clean form from an edited one.

I'll subscribe TextChanged on every control in the three panels, and do it at the very end of loading, after the values are filled. Hooking earlier would flag the form as edited during population. A lambda is enough, and concatenating the three panels' Controls collections keeps it to one loop. On save, I clear EditingValues after the name updates.

A test should check three things: a freshly loaded form is not editing, typing a coefficient sets the flag, and saving clears it.